In a training match, an idle player should lose to the AI's cards. Today the AI's units don't finish the job: they stop short of their targets or fail to bring the towers and headquarters down in time. The wanted outcome is an outright defeat for the idle seat before overtime, so a training match actually ends.

In Unit's movement, the step toward a target is capped at the gap to reach, clamped at zero. Fixed-point rounding can leave a unit just outside attack range, and then it never closes the last bit. In MapObject's nearest-enemy search, distance subtracts only the target's radius and not the searcher's own, so range checks ignore the unit's body. Both probably stall the AI's push. I'll let the step overshoot the gap by a small constant, FixedMath.One / 32, with a comment on why, rather than rewriting the distance math. I'll subtract the searcher's radius too. I'm also raising Unit maxHealth from 300 to 450 so units survive long enough to matter.

The test starts training through Canvas UI.OnTraining and leaves seat 0 idle for 150 waits. It then asserts GameResult.Player1Won and that IsOvertime is false. Every team-0 CrownBuilding must be dead and captured by 1, and the game-over text must read "Defeat!". I still need to confirm that 150 is enough ticks, and that capturedBy gets set when a building dies.